The importer class for document files is called `DocumentImporter2`. The name says nothing about what it does and hints at a leftover duplicate. It should get a descriptive name, and every caller should still build, including checksum verification, the conversion dialog and the tests.

Right now `VerifyChecksum` compares a document's stored `Sha256` against `DocumentImporter2.ComputeSha256(path)`, ignoring case. If they differ it throws `InvalidDataException` with the original name. The class itself is only a `ProjectFileStore`-backed importer. Its name carries a stray numeric suffix, so readers can't tell whether a first version exists somewhere. I'm renaming it to `DocumentFileImporter`, constructor included. A type alias or a forwarding shim would only keep the confusing name around.

This is a pure rename, so the comparison, the case-insensitive check and the exception message stay exactly as they are. The other references also need updating: the dialog's `SubmitDocument`, which constructs the importer and hashes the source file after PDF conversion, and the test fixtures that new it up. While I'm in the UI tests, some reflection-based field and method lookups appear to use outdated names (`candidateList`, `MoveCommentAsync`, `DistinctPairs`), and I'll bring those in line. The existing import and checksum tests should still pass unchanged apart from the names.